When a clearing-house file carries a supplement with several tractors, the fee rows the load writes into MCS_IR_CLR_FEE are wrong in two ways. The fee each jurisdiction reports it collected for a vehicle comes out as 0.00 instead of the amount in that vehicle's record. A tractor heavier than any weight in the rate table also gets the previous tractor's calculated fee instead of none. Each fee row should keep its own collected fee, and a vehicle with no matching rate should get a calculated fee of 0.00. Billing comparisons depend on both values being right.

The existing test just above covers one tractor in a supplement. It seeds a GA rate row for type TT up to 80,000 lb with a twelve-month rate of 1,200.00, loads a file, and checks that CALC_REG_FEE_M comes out as 300.00, which is 25% of the rate. That test never reads SRC_REG_FEE_M, and it never has a second vehicle. So neither the collected fee nor any value carried from one vehicle to the next is pinned down. Issue 156 reports both faults: the collected fee lands as 0.00, and a tractor past the table's heaviest weight shows the first tractor's 300.00.

The carry-over points to the per-vehicle calculation keeping its last result when the rate lookup finds no row, rather than resetting to zero. The zero collected fee suggests the value from the weight record's fee field is not copied into the row, or is overwritten. I still need to look at the loader's calculation wherever it lives to confirm both causes. The test's job is to fail on today's behaviour and pass once each row stands on its own.

I want the test to run through the same path a user takes. It signs in, picks the file from the list with FileRow, presses Proceed with the run date and the selected file, and then polls MCS_BATCH_PROCESS. The poll waits until a CLR run with a status other than 'P' appears beyond the count taken before the run, up to 300 tries 200 ms apart. Calling the batch code directly would skip the controller's selection handling, and the earlier tests already use this route.

The file reuses the earlier layout. It has a header, a carrier record for a Terre Haute carrier, and a distance record that gives the 25% share. It then has two vehicles, each with a type-15 record and a type-20 weight record. The first tractor, 1XKAD49X0CJ223456, weighs 80,000 lb and sits exactly on the rate row's weight. The second, 1XKAD49X0CJ323456, weighs 90,000 lb, past the table. Both weight records carry the same collected fee field, 00030000, which is 300.00. That way the collected fee checks are the same for both, and the only difference between the vehicles is whether a rate exists. The effective and expiry dates follow today's month, so the twelve-month rate column applies, as in the earlier test. The file name is unique per run, and the file is deleted after the wait so later tests do not find it in the directory.

There are two edge cases to pin down. The first is the boundary: 80,000 lb must still match the 80,000 row. If the lookup were strict, the first tractor would also come out at 0.00, and the test would say so. The second is order: the heavier tractor comes second on purpose, because that is when a stale value can leak forward. The reverse order would hide the bug.

The assertions then read four values. The first tractor's CALC_REG_FEE_M must be 300.00 and its SRC_REG_FEE_M must be 300.00 (today 0.00). The second tractor's CALC_REG_FEE_M must be 0.00 (today the first tractor's 300.00) and its SRC_REG_FEE_M must be 300.00. I will comment each one that differs today with the value it shows today, so a reader can see what the issue was about.